The UserNotificationReport page code-behind is cluttered with fully qualified type names for chart series, generic lists, configuration and conversion calls, plus a redundant ToString on a connection string that is already a string. This makes the chart and count logic harder to read. It should be tidied to use short names, with behaviour unchanged.

In the chart-building code, the two series for "Successful" and "Error" are declared with the full System.Web.UI.DataVisualization.Charting.Series name. In CountOfArtifacts, the parameter lists are declared as System.Collections.Generic.List but constructed with plain List, which shows that the generic namespace is probably already imported. The connection string comes from System.Configuration.ConfigurationManager and has a pointless ToString on it, and the state enum goes through System.Convert.ToInt32. I want to shorten all of these to Series, List, ConfigurationManager and Convert, and drop the extra ToString, since ConnectionString is already a string.

No other files change, so the short names only compile if the file already has using directives for System.Web.UI.DataVisualization.Charting, System.Configuration and System. I still need to check that, and add any that are missing in the same file. I should also make sure that no other imported namespace defines its own Series or Convert, because that would make the short name ambiguous. The resolved types stay the same, so behaviour does not change. A build plus rendering the report once, with the same counts as before, is enough to confirm it.